Nothing checks what happens to role lookups after the LDAP directory fails to return a role tree once. If that failure gets cached in the session, every later GUID-to-DN lookup in the session keeps returning nothing, even after the directory recovers. We need a regression test that pins down recovery.

RoleCache resolves a role GUID to its DN through GetDnFromGuid. It reads the role tree through the settable GetLdapRoleTree delegate and keeps its results in the session's SessionData under "RoleGuidCache" and "RoleDnCache". The risk is that a null tree produces an empty cache entry that is then treated as valid. Later lookups would then never call the directory again. I still need to look at how RoleCache fills those entries, but this test should fix the behaviour whichever way the code does it. So no production file changes here.

The test takes the default session's SessionData and clears both cache keys so it starts cold. It swaps GetLdapRoleTree for a delegate that returns null and asserts GetDnFromGuid("g1") is null. It then swaps in a small role tree containing g1 and asserts the DN comes back. A finally block restores the original delegate and clears both keys again, so other tests sharing the default session are not affected.